In the flvwtlogadl8 screen, errors raised in the PreProcess2 and PreProcess3 hooks are reported in session messages as "PreProcess1()" with code ILBO0011. Support staff cannot tell which stage actually failed. Each stage should report its own label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. The same mislabeling appears in sibling screens and should be fixed the same way.

Four catch blocks in flvwtlogadl8 belong to the PreProcess2 and PreProcess3 stages, two per stage. Each one calls FillMessageObject with "flvwtlogadl8 : " + "PreProcess1()" and "ILBO0011", then rethrows. The label and code were probably copied from the PreProcess1 handlers and never updated. Anything that reads the session messages sees these failures as PreProcess1 failures. The same pattern shows up in flvwtlogent2, flvwtsngadl, flvwtlrefdoc, ScreenLogicObject and ScreenLogicIlbo, so I am fixing all of them together to keep the screens consistent.

The fix is to change the string literals only: PreProcess2 handlers get "PreProcess2()"/"ILBO0012" and PreProcess3 handlers get "PreProcess3()"/"ILBO0013". I am keeping the existing concatenated-string form rather than introducing a shared helper or constants. That keeps the edit small and matches how the rest of the generated-style screen code is written. The rethrow behaviour stays the same. I should confirm that ILBO0012 and ILBO0013 resolve to sensible entries wherever message codes are looked up. Comments in other files that describe the old mislabeling also need rewording. A test should force an exception in each of these hooks and assert the label and code recorded in the message object.